Each test class that drives the sample game (menus, scenario, dialog) carries its own copy of the harness: its own temp save folder, its own frame, click and wait-until loops, its own way to start a new game, pick a dialog choice or restart the example, and its own cleanup of the screen size. The copies have drifted: different wait lengths, frame counts and click conversions. I want one shared way for all of these tests to start the game, drive it and tear it down, so that they behave the same and new tests stay short.

Right now TestHost only does Unity's part. Its field initializers create the camera, init and audio objects. The constructor resets the G statics, the quitting flag and Localization's private m_loaded, then adds the components and sends Awake. Dispose destroys the three objects and clears the missing-obb sprite and dataPath. Everything else lives in the test classes. ScenarioTests, MenuTests and DialogTests each make a temp directory, point Application.persistentDataPath at it and delete it afterwards. Each one also writes its own Frames, Click and Until helpers. StartReachesTheMainMenu handles its own save folder too.

The copies already disagree. DialogTests clicks and then waits 9 frames, while the others wait 10. Its Until gives up after 600 frames and returns a bool, while ScenarioTests gives up after 1200 and asserts. MenuTests reaches the main menu by waiting a fixed 70 frames and then asserting. ScenarioTests waits on the menu id. DialogTests just waits 90 frames. MenuTests restarts the example by disposing the host and building a new one, and only MenuTests puts Screen back to 1920 by 1080 and windowed, even though any test that opens the options could change the screen.

I'll make TestHost the base class these tests derive from, and not a helper object each test holds. xUnit already builds a fresh instance for each test and calls Dispose, so the save folder, the game objects and the screen reset all follow one lifetime. The helpers can then be plain instance methods on TestHost. The save folder becomes a field. The constructor sets persistentDataPath to it before starting the game. Dispose clears the path and deletes the folder, then resets Screen.

A restart should look like the example quitting and starting again. The objects have to be destroyed and the start-up run again, but the save folder must stay, or save and load across a restart cannot be tested. So I'll move the object creation out of the field initializers into a private Awake that both the constructor and Restart call. Restart destroys the objects first. Dispose uses the same destroy step.

On the shared helpers: Until waits up to 1200 frames by default and asserts, so a hang fails at the place it happened, and callers can pass a tighter limit the way StartReachesTheMainMenu does with its splash-based count. Click takes floats in pixels from the top-left and accepts a button. It holds the button down for one frame and waits 10 frames afterwards, enough to get past the 0.1 s the game needs between presses. MenuTests currently scales its clicks through the game's screen area. It will keep that conversion in its own small helper, which calls the shared Click with screen pixels based on Screen.width and Screen.height. MainMenu waits on ID_MAIN and then gives 10 more frames so the menu accepts clicks. NewGame starts from the main menu, clicks Start game and then the first chapter's picture, and lets 30 frames pass so the scenario can place the hero. Choose waits until the dialog shows its choices and half a second has passed since the last change, then clicks the row with the matching text. The subclasses' constructors only need to call MainMenu, or nothing in DialogTests' case, which calls NewGame itself.

For tests, nothing in the existing suites should need new assertions. StartReachesTheMainMenu shrinks to a single Until call with its frame budget. The menu, scenario and dialog cases must still pass on the shared timings, especially the dialog ones that now wait 10 frames after a click instead of 9. Any case that saves, restarts and then loads will confirm that Restart keeps the folder. Running the options tests next to the others will confirm that the screen reset in Dispose stops a changed resolution from leaking into later tests.